The command files in AlriNo.Cmd and related config forms pull in many namespaces they never use. These include HYRevitAPI, HYRevitAPIUI, BraleTec, SeltaZo constants and AlriNo.MEPExtend. This clutters the files, hides the real dependencies and keeps needless project links alive. Only the imports actually needed should remain.

This command file imports a long run of namespaces: SeltaZo.Constant, SeltaZo.Method, AlriNo.MEPExtend, BraleTec.Method and a cluster of HYRevitAPI ones (GlobalSetting, Method, ProjectInfo, Selection, Update.Pattern, plus HYRevitAPIUI's DebugConsole). As far as I can tell, nothing in the body uses any of them. I'll strip them and keep the Revit, WelviVio, ZalreNor, SeltaZo.OpeningEX and AlriNo.ConfigForm imports. The same cleanup applies to sibling files, which also have unused imports such as DataManage, BraleTec.Data, AlriNo.Assist and HYArchKernel.Class.

The risk is an extension method or type that silently resolves through one of these namespaces. I need a full build to confirm nothing breaks. Removing imports can also change name resolution. In OpeningCreateReportForm the bare DbOpening.DbOpeningBase becomes ambiguous or unresolved, so I'll fully qualify it as SeltaZo.DbOpening.DbOpeningBase there rather than re-add a using. There's no behaviour to test; a clean compile with no new warnings is the check, and the existing command tests should still pass.